When an MQTT message has no message identifier, serialization writes the topic where the identifier belongs and leaves two stray zero bytes at the end of the buffer. A broker then reads misaligned fields. Such messages should keep the identifier slot zeroed in its usual position.

The first write path copies the fixed header and remaining length, then writes the identifier with MqttProtocolUtils.WriteUInt16BE only when _messageIdentifier is set. When it is null, offset does not move. The topic and everything after it start two bytes early, and the buffer, which was sized to include those two bytes, ends with two unused zeros. The existing comment describes exactly that. The fix is to advance offset by two in the null case, so the slot stays zero and later fields land where the remaining length says. I prefer this to shrinking the buffer, because the header's remaining length probably already counts those bytes.

Further down, a second path writes the identifier before the payload. It has the same gap, but there the slot only exists when _qos is not 0, so I skip two bytes only in that case. QoS 0 keeps its current layout. I also update the comment. A test should serialize a message with a null identifier and check that the topic starts right after the two zero identifier bytes, that the payload is in place, and that the buffer has no trailing zeros. It should do this for both QoS 0 and non-zero QoS in the second path.